The placeholder constant in GlobalDataHandler, the "--" text shown when a gloss value was not measured or cannot be calculated, has a name that says nothing about its purpose. Chart-building code, report charts, tolerance judgement and the measure-data entity all compare against it or return it, and a reader has to look up the definition to learn what it means. Give it a name that states its role, and update every use across the projects. What users see must not change: the same "--" text, the same skipped chart points, the same table cells.

Right now GlobalDataHandler exposes a public const string Display__ set to "--". Its doc comment calls it the placeholder shown when a value is not measured or cannot be computed. The name tells none of that. In the chart code I'm editing, each of the 20°, 60° and 85° series checks the standard's Gloss_xx_Text and every curve item's Gloss_xx_Text or DGloss_xx_Text against Display__. On a match it skips adding a SeriesPoint, so unmeasured angles leave a gap and no point at "--". At the call sites, "!= GlobalDataHandler.Display__" reads like a display check, not a "no value" check. That misleads anyone changing this paging and skip logic.

The fix is a rename to NoValueText, which says what the string stands for. I'm keeping it as the same public const on GlobalDataHandler with the same "--" value. That way every comparison works exactly as before and only the identifier changes. I thought about adding a helper such as an IsNoValue(string) method. That would change the shape of a dozen call sites for no real gain, and it sits outside a rename. Keeping a [Obsolete] alias named Display__ is also possible, but every reference is inside these projects, so updating all of them and dropping the old name is cleaner.

The uses I know of are these. In GlobalDataHandler itself, GetGlossText returns the constant when gloss < 0. In the tolerance method under AppCode, the constant is returned when tolerance or dGloss is null. In the entity, DText and PText return it for non-standard rows when the value is missing, and string.Empty for standards. The report chart loop compares the formatted Text(Value(...)) against it. The nine comparisons in this chart method round out the list. Other files also reference it, so I'll let the compiler find every leftover Display__ rather than trust a text search. Since it's a const, its value is baked into any other assembly at compile time. Every project that references it has to be rebuilt together, not just the one that defines it.

Nothing about the edge cases changes, and I need to keep it that way. DataIndex still advances before the CurStart/CurEnd window check even when a point is skipped. So paging stays tied to sample position and not to plotted points, and the standard still takes position 1 only when IsGloss. The "continue" inside the window check must remain a skip of the point only. I'll also update the comment above the standard line, which names the constant, so it doesn't refer to a name that no longer exists.

Because the comparison is ordinal string equality against a literal, this rename depends on every producer and consumer naming the same constant. If any producer built "--" by hand instead of using the constant, the rename neither fixes nor breaks that. Still, it's worth noting while I'm in these files, and it probably deserves a separate look.

A test should pin down the behaviour the rename must preserve. GetGlossText with a negative gloss returns "--", equal to GlobalDataHandler.NoValueText. A non-standard entity with a null difference gets "--", and a standard gets an empty string. Building the 20/60/85 series with one sample whose text equals NoValueText leaves out that point but keeps the following sample at its original DataIndex within the page window.